When saving a profile, a failure while writing it is only printed to the console. Save still reports success and still raises ConfigurationSaved, so callers and the user believe the profile was saved when the file was actually left unchanged. Save should report failure in that case instead.

Right now the Save path checks that txtProfileName.Text is non-empty, calls WriteProfile, raises ConfigurationSaved with null args, and goes on as though everything worked. WriteProfile wraps all its work in a try/catch that only does Console.WriteLine(ex.Message). The file is written only at the end, so on an exception it stays as it was, yet _ProfileUI may already hold the new values. Nothing tells the caller.

I'd rather not change WriteProfile's public void signature, since other callers may depend on it. So I'll keep a private field, _WriteFailed. WriteProfile resets it to false on entry and sets it in the catch. Save checks it after the call and returns false before raising ConfigurationSaved. The reset on entry matters because one failure must not stick to later successful saves. The catch comment should be updated as well. Tests should cover two things. A forced write exception should make Save return false without firing ConfigurationSaved. A later successful write should return normally again. The half-updated _ProfileUI state is not addressed here.